The facial-blend randomization code and GetTraitsOfSets are hard to read. They copy arrays into throwaway local aliases before looping over them. The facial code also stores the result of GetPresetBlendsForRegion as a plain object and casts it back to ArrayList every time it uses it. That hides the real type and makes a simple loop look more involved than it is. I want these methods to read cleanly, with each loop working on the array it actually means and the preset list held under its real type. Behaviour must stay exactly the same: the same blends chosen and the same trait list returned.

Both facial-region randomization methods build a local array of FacialBlend.PresetFacialRegions values, assign it to a second variable array2, and loop over that copy. For each region they call GetPresetBlendsForRegion with mBuilder.Species and store the result in a variable declared as object. They then cast it to ArrayList three separate times: to read Count into count, to test Count > 0, and to index into it with RandomUtil.GetInt(count - 1) before the `as CompoundBlend`. GetTraitsOfSets does the same kind of thing. It copies its sets parameter into array and later into array2, purely to loop over it twice. None of these aliases or casts add anything. They only make the reader check that array2 really is array and that the object really is always an ArrayList.

The casts succeed at runtime only because the value is some kind of ArrayList. Before I declare presetBlendsForRegion as ArrayList directly, I need to confirm the declared return type of GetPresetBlendsForRegion. If it returns ArrayList, the new declaration compiles and the casts go away. If it returns object or some wider type, I would have to keep one cast at the assignment. I would not give up the typed local because of that. My expectation is that it already returns ArrayList, and the compiler will tell me straight away if not. I prefer this to keeping object and pulling the cast into one place, because the typed local states the real contract.

For the loops, I index the original array, or sets, directly and drop the alias. I am keeping the indexed for loops rather than switching to foreach. That keeps the loop bodies and index names (i, j) unchanged, and nothing in the bodies depends on the alias. This fits the wider readability pass going on in nearby files, such as replacing literal 4s and 3s with named constants and dropping the OpportunityEnum alias in favour of OpportunityNames. The random selection expression itself, the `as CompoundBlend`, and the walk over compoundBlend.Blends all stay as they are. This is a pure cleanup.

Edge cases keep the same outcome. If sets is null, reading sets.Length throws just as array.Length did. An empty sets still produces an empty pass in both loops. If GetPresetBlendsForRegion returned null, the old cast would have produced null and .Count would throw. The typed local throws at the same point. The one theoretical difference is a return value that is not an ArrayList. The old code would have thrown an InvalidCastException at runtime, while the new code would not compile. That only happens if the return type is wider than ArrayList, which is the thing I am checking.

A test should pin down that nothing observable moves. For GetTraitsOfSets, it should check that the returned list contains the traits from each input's AdditionalSetNumbers first, followed by the input traits themselves, with none duplicated. It should also check that a trait with null AdditionalSetNumbers contributes only itself. For the facial randomization, a test should use a fixed random seed and assert that the same CompoundBlend is picked per region before and after the change. It should also assert that regions with an empty preset list are skipped.